When a maintenance task's feedback is saved, a failed update of the task record is ignored, so later steps still run as if it succeeded. Also, the commercial equipment list call always returns an empty status code to clients. Failures should surface, and the real status should reach callers.

In the feedback path, I build an UPDATE on TaskTableName that sets 反馈ID, 是否反馈, 完成时间 and 反馈人 for the given 任务编号. I then run it through DatabaseHelper.Instance.ExecuteNonQuery, which gives back count and err, but nothing checks either. The code moves straight on to updating 上次养护时间. So a database error, or a task number that matches no row, goes unnoticed. I'll throw when err is non-empty, and also when count is zero, with the message "更新任务反馈状态失败". The surrounding method probably already catches exceptions or rolls back, and I still need to confirm that, so these throws stop the rest of the work. A test should cover an unknown task number and an error returned by ExecuteNonQuery.

In the equipment list wrapper, GetCommericalEquipmentList fills statusCode through an out parameter. The wrapper then overwrites the status with "" and passes only message through. I'll assign statusCode to results.say.statusCode. A test should check that a non-empty code from the operation reaches the response.